The printing methods on the flow classes name their contract argument `wallet`, even though it is contract or workflow metadata, not a wallet. The `IFlow` doc comment even has to warn readers about this. The parameters should be named for what they hold so callers and implementers are not misled, and the explanatory note should no longer be needed.

In `NearFlow`, `Print` takes a `ContractMetadata` called `wallet` and checks whether it is a `WorkflowMetadata`. `PrintJs` and `PrintAs` take a `WorkflowMetadata` called `wallet` and pass it to `_serviceClient.PrintNear` and `PrintNearAs`. The name is just wrong, and it is confusing in a class where `CompileAndDeploy` takes a real `IWallet wallet`. I'll rename the `Print` parameter to `contract` to match `IFlow` and the `CompileAndDeploy` signature there. The two JS/AS printers get `workflowMetadata`, since they only accept workflow metadata. Inside `Print`, the pattern variable is already `workflowMetadata`, but that is a separate method, so nothing clashes.

Renaming breaks nothing at runtime. It does break callers that pass arguments by name (`wallet:`), so those probably need a check across the project. The interface and every implementation should agree: `IFlow.Print`, `EthereumRpcBasedFlow.Print` and this class all move to `contract`, and the doc comment loses its caveat. Existing tests should keep passing unchanged. Any test that uses named arguments has to be updated.